Callers of the measurements repository have to pass the data template and view explicitly to the add-measurement and overview-templates service callers, even when they have nothing to choose. Callers should be able to leave out these trailing arguments and get null, so simple call sites stay short.

On the measurements repository interface, GetAddMeasurementServiceCaller takes a template reference, the post values, a context reference, then dataTemplate and view as required strings. GetOverviewTemplatesServiceCaller takes dataTemplate and view, also both required. A caller that has no particular data template or view has to spell out null for each. The new shared utilities class, for instance, calls GetMeasurementsTabularServiceCaller with two explicit nulls for that reason. The plan is to give both parameters of the add caller a default of null, and to default only view on the overview caller, so dataTemplate stays required there.

Defaults on an interface are bound at compile time from the static type. So the implementing class probably should declare matching defaults, or at least it needs a look, so calls made through the concrete type behave the same. Existing callers that pass both values keep compiling unchanged. A test should pin that omitting the arguments reaches the implementation as null.